The backing field for the global report settings in this report class is misspelled as "gloabl", and the same typo appears in many other report classes. The name should be spelled correctly everywhere, so the code reads cleanly and searching for "global" finds it.

Right now this report keeps its ReportSettings in a private field named _gloablReportSettings. The explicit ISilverReport.GlobalReportSetting property reads and writes that field. The misspelling is purely cosmetic: the field is private, and the public, interface-facing name GlobalReportSetting is already spelled correctly. So renaming it to _globalReportSettings changes no behaviour and does not affect callers. The only references in this file are the declaration and the two accessors, and all three need renaming together.

I am doing the same rename across the other report classes that copied this pattern, in the GARRIVIK, DALSAFEN, EvdeVia and Greenfields namespaces. That keeps the spelling consistent rather than fixing one file and leaving the rest. Since the field is private to each class, nothing outside needs updating. There is no new behaviour to test, so the check is simply that the project still builds and a search for "gloabl" turns up nothing.